The client master test setup empties the account group table along with everything else. Account groups are now shipped with the database, and other tests save accounts under them, so wiping them here could break later tests. The setup should leave the shipped groups in place.

The ClientMasterTests constructor runs one TRUNCATE ... CASCADE over a long list of tables, and GroupMaster is in that list. The other suites are moving away from inserting their own GroupMaster and AccountMaster rows. They now save accounts through bllGeneralAccounts.ConfigurationGeneralAccounts under group codes such as CASH, BANK, EXP, INC and CAP, which they expect to already exist. Those groups are probably seeded by the schema, so they are not recreated per test. If this constructor truncates GroupMaster, the seed is gone for whichever suite runs next on the shared database, and the result depends on test order.

The fix is to take GroupMaster out of the truncate list and keep the rest of the reset as it is. Reseeding the groups in each constructor would copy the shipped data into the tests, which is worse than just not deleting it. I still need to check whether anything in this file relied on an empty group table, or inserted group rows that would now clash with the seeded codes. A test should show that accounts saved under a shipped group still work after this suite's setup has run.